After someone changes the image or file save directory in the settings window, downloading by chunks goes wrong. The /chunk endpoint keeps checking and reading against the directories that were set when the server started. Files saved into the new directory come back empty until the program restarts. Chunked reads should follow whatever save directories are configured at the moment of the request. Keys that resolve outside those directories should still be refused. Tests should cover both behaviours.

Today `ChunkHandler` takes a `PathInfo` in its constructor and keeps it in `_pathInfo`. Every request checks the resolved path against that snapshot with `MessageManage.IsUnder(_pathInfo.ImgPath, ...)` and `IsUnder(_pathInfo.FilePath, ...)`. Once the settings change `ImgPath`, a file under the new image folder fails the `stored` check, so the payload stays empty. One option is to push the new paths into the handler whenever the settings window saves. That would mean wiring between the window and the handler instance. It is simpler to call `MessageManage.GetSavePath(out _)` on each request and drop the field. The constructor parameter then goes unused. The check still accepts either the image or the file directory.

In the settings test, after the image path is switched to `imgPath`, I save a small file through `MessageManage.SaveFile` into the current save path. Then I post to `/chunk` with `count=2&size=2` and expect the bytes "23". That value comes from the handler's offset, `chunksize*(count-1)+10`, so the stored file probably carries a 10-byte prefix ahead of "0123".

The keys that point outside the save directory also need a firmer test. Today the test uses relative keys like "../../../Bind.dll". Whether those land on the real `Bind.dll` depends on how deep `basePath` sits. If I use the absolute path of `Bind.dll` in the base directory, `Path.Combine` drops the base and the 8-character prefix, so the key points at that exact file. Messagetype 4 must return an empty body. Messagetype 21 must answer "nofound". The file must still exist afterwards.